When the query behind the employee day resume faults report fails, the page can carry on with the table from the previous run and show a stale report, without telling the user anything. A failed query should hide the viewer and show an alert, so outdated data is never presented as current.

Right now GenerateData catches every exception, logs it through Shared.Log.Error and returns normally. GenerateReport then only checks whether `result` is null or has no rows. The existing comment assumes a failure ends up as "no data", but `result` probably keeps whatever the last successful run left in it. A failed query can therefore fall through and render the old table as if it were fresh. The click handler that drives the process already has a catch of its own, but it only logs.

I could clear `result` inside GenerateData's catch and let the empty-data branch handle it. I would rather rethrow after logging and let the click handler's catch hide ASPxWebDocumentViewer1 and raise the alert, reusing Resx.ThereArentDataToGenerateTheReport with an "Error" title. That way GenerateReport never runs after a failure, and every error in the handler gets the same response. I also need to update the comment in GenerateReport. A test should first run a successful query, then force the next one to throw, and check that the viewer ends up hidden, the alert appears, and the old data is not shown.